The product master screen tests (GSM04300) cover adding, editing and requesting records, but several of the screen's side features have no coverage at all. Nothing checks that the journal group and category lookups fill in the code and name of the chosen row. Nothing checks that the Excel import popup previews a workbook and then saves the products. Nothing checks that the print popup produces the product list report, or that the translate popup opens against the GSM_PRODUCT table. These paths can break without anyone noticing. End-to-end tests are wanted for each of them.

The existing test classes in this file derive from GSM043ScreenTest and take a GSM043Fixture. They drive the real form through helpers: InProgram, Click, Type, Member, SelectRow, Stored and Ids. They can script modal dialogs by putting a handler into _Dialogs, keyed by form type, and they collect message boxes in _Boxes. The request master test ends the file. None of the tests touches the lookup buttons, the import popup, the print popup or the translate popup. That is the gap, so I'll add three classes in the same style, with the translate check sharing the print class.

For the lookups, the dialog that opens is RHAPSODY_LookUp.LookUpForm. Both buttons open that same form type, so one handler has to serve both. I'll have the handler find the single R_ReturnLookUpAndFind control and search its binding source list for the row whose named property equals a target code. It reads the property with CallByName, because the row types are probably different for the two lookups. It then moves Position to that row and clicks R_OKButton. Before each click the test sets two captured locals, the field name and the code: cJrngrpCode/ZJ2 for the journal group and cCategoryCode/ZC1 for the category. I'll assert all four text boxes at once as "ZJ2 Spares ZC1 Tools", and then cancel so the added product ZP7 is never saved. Those names, "Spares" and "Tools", are my assumption about the fixture's seed data, and I still need to confirm it.

The import needs a real .xlsx file. I don't want a binary fixture file or a new library dependency, so I'll build a minimal SpreadsheetML package with System.IO.Compression. It has content types, rels, a workbook with one sheet named Sheet1, and sheet1.xml. The cells are inline strings, so no shared strings table is needed. The header row is ProductID, ProductName, JournalGrpCd, Unit1, CategoryID and SubCategoryID. I'm guessing those are the columns the importer expects, and that needs checking against GSM043001. Column letters come from ChrW(65 + j), which only works up to Z; that is fine with six columns. I'll append ".xlsx" to a temp file name so the reader sees the right extension. There is one edge case: the second row has an empty SubCategoryID. It checks that a blank optional cell doesn't block the import.

In the GSM043001 handler I'll set txtFileName, click btnImport, and assert the preview descriptions "Stock Tools Hand tools" for the first row. Then I'll click btnProcess. Processing is probably asynchronous, so the handler pumps DoEvents and polls Stored for ZP4's name until it appears or 30 seconds pass. Only then does the handler return. A plain sleep would be either flaky or slow. After the popup closes, the test asserts the stored names and ZP3's subcategory. It also asserts that the grid's Ids are now ZP1 through ZP4, which shows that the form refreshes after the import.

For printing, the GSM043004 handler just clicks btnPrint. The report viewer is probably shown as a plain Form, so I'll register a handler for GetType(Form) that records its caption. The test then checks that no message box appeared and that the caption is "Product List". For translation, I'll select the first row and click btnPopupTranslate. The GSM05005 handler reads the pcTableName member, and the test asserts it equals GSM_PRODUCT.

Together these tests pin down four things. The lookups return the chosen row's code and name. The importer accepts the header layout, previews names and saves rows, including a row with a blank subcategory. Printing produces the report without errors. Translation targets the right table. Each test reuses the shared fixture. Only the import test changes data, and the later assertions in the other tests do not depend on the row count.